When a VCD/SVCD or DVD/HD DVD/Blu-ray player fails to build because its playback engine can't be created (a COM error), the player build ends with the wrong ErrorCode. Callers can't tell a startup failure apart from other errors. The build should report FatalOnStartup in that case, and the exception should still propagate.

Right now the switch on MediaDiscType news up VCDPlayback or DVDPlayback directly with TargetType. Those constructors create the engine at once. If creation throws a COMException, it escapes with whatever ErrorCode was set before. The default branch sets InvalidArgument, but nothing marks the engine-creation failure. According to the intended comment, BasicPlayback keeps FatalOnStartup in place of its ComException, so the code needs to set that value before the exception leaves.

I'll add a small helper that takes a factory delegate, sets ErrorCode to FatalOnStartup on COMException, and rethrows. Rethrowing keeps the stack and the existing behaviour for callers. I could use two separate try/catch blocks, one per case, but that duplicates code. Wrapping the whole switch is also an option, but it would catch COM failures from other code. Only COMException is caught. Other exception types pass through untouched. A test should pin that a COMException thrown from either player's constructor leaves ErrorCode at FatalOnStartup and still propagates.